The Modbus device service mixes up replies when different kinds of request run at the same time. For example, a read and a write can run at once, and the data from one reply then gets decoded with the other request's command code, start point, length or station number. Also, every completion event (read series, write series, write mixed, loopback, custom function code, Mettler read) fails outright when more than one handler is subscribed. Concurrent operations should no longer corrupt each other's replies, and every subscriber should be notified asynchronously.

Right now each public operation takes a lock of its own: lockReadSeries, lockWriteSeries, lockWriteMixed, lockLoopBack, lockCustomFunCode and lockReadMettlerData. Inside that lock it writes RemoteIP and RemotePort on the single netServer, and StationNo and the other request details on the single netCallback, then sends. Both objects are instance fields shared by every operation, so the separate locks do not keep them apart. A write series can overwrite netCallback while a read series reply is still pending. The receive path then reads netCallback.CommandCode, StartPoint and Length from whatever request came last. The existing comment already says this.

The fix has two parts. First, every operation should use one lock. I'll keep the existing field names so the lock statements scattered through the file stay as they are. In the constructor, next to where netCallback is created, I point lockWriteSeries, lockWriteMixed, lockLoopBack, lockCustomFunCode and lockReadMettlerData at the lockReadSeries object. That is less disruptive than renaming every lock site, and the comment there can explain why they are aliased. I still need to check that those fields are not readonly and are not initialised in a way that conflicts with assigning them in the constructor. Second, each request gets a fresh NetCallback inside the lock, before StationNo and the rest are set. The serialisation matters most: with one lock around send and around decode, the decode for one reply cannot interleave with another request's setup. The fresh callback also means no stale fields carry over from the previous operation. The other choice is a per-request correlation map keyed by transaction id. That would allow real concurrency, but it is a bigger redesign than this bug needs.

One thing to check: the receive handler decodes inside lock (lockReadSeries) and reads this.netCallback. Since netCallback is now replaced on every request, the handler still sees whichever instance was assigned last. That is correct only if replies arrive before the next request takes the lock. The single lock narrows the window but does not promise request/response pairing across the network round trip. That is probably acceptable for this Modbus client, but I should note it rather than claim full isolation. I also need to confirm that nothing else, such as the netTCPClient setup, holds a reference to the old netCallback object. If it does, replacing the field would disconnect it.

The second bug is the event dispatch. Delegate.BeginInvoke throws when the delegate has more than one target, so any second subscriber to ReadSeriesDataComplete, WriteSeriesDataComplete, WriteMixedDataComplete, LoopBackComplete or ReadMettlerDataComplete breaks dispatch. I'll loop over GetInvocationList and call BeginInvoke on each ModbusReceiveEvent.MDRespondHandler. This covers the error path in the loopback catch block too, which raises "ERROR" with an empty dictionary. The custom function code path also needs a check in case it raises an event the same way. The null checks stay in place, so with no subscribers nothing is decoded.

An edge case: GetInvocationList takes a snapshot, so a handler unsubscribing mid-loop is harmless. All subscribers share the same dictionary instance, so a handler that mutates it could affect the others. That was never an issue with a single subscriber, and I'm leaving it alone.

Tests should pin down a few things. Two subscribers on a completion event should both receive the callback without an exception. A read series and a write series issued from parallel threads should each decode with their own start point and length. The loopback failure should still deliver "ERROR" to every subscriber.